In the job app repository, every data-fetch method and the save method build their status object in a local called `_test`. That object is what gets returned to callers as the `Error` field, or returned directly. The name suggests scratch or test code, and it hides what the variable is for. Anyone reading or maintaining these methods has to work out that `_test` is the error/status result. Please give it a name that reflects its role, consistently across the file, without changing any behaviour, status codes or messages.

Every method in this repository class follows the same template. It creates an `ErrorModelcs` instance in a local named `_test`, creates a `...DataList` wrapper `_data`, and runs a multi-result query. If `chkmsg` is non-null, it disposes `resultMulti`, sets `Status_Message` to the message and `Status_Code` to "202", attaches the object as `_data.Error`, and returns early. Otherwise it reads the list. An empty list yields "No Data Found" with "201", and a non-empty one yields "SUCCESS" with "200" plus the data assigned to the wrapper's list property. The save-style method is different: it returns the `ErrorModelcs` itself. It reports "SUCCESS"/"200" when `errmsg` is null or empty and otherwise the message with "404".

Nothing is functionally broken. The problem is purely naming. `_test` says nothing about what the object carries, and it reads like leftover experimentation. The object is always the status/error payload, and it is assigned to a property literally called `Error`. Renaming it to `_error` makes the assignment `_data.Error = _error` self-explanatory and matches the type name `ErrorModelcs`.

I considered whether a bigger cleanup is warranted. The repetition across these methods suggests a shared helper that sets message and code. The odd `ErrorModelcs` type name also stands out. Both would widen the change, though. A helper would alter the control flow of a dozen methods. Renaming the type would touch models and probably other files that reference it. The request is just to make the local's purpose clear, so I keep the rename local to each method and leave the type, the structure and the duplicated branches alone.

A few shapes differ and need care so none are missed. In the item-detail and upper-limit methods, `_data.Error` is assigned once after the if/else instead of inside each branch. The upper-limit method also checks both `dtl1` and `dtl2` being empty, and assigns each list only when its count is greater than zero. The save method returns the object directly rather than through a wrapper. Each of these keeps its exact logic; only the identifier changes. Every `_test` in the file must become `_error`, because any missed reference would fail to compile. So the compiler effectively confirms completeness, since the old name disappears entirely. I also need to make sure `_error` doesn't collide with an existing local or field in any of these methods. From what I can tell the only locals are `_data`, `dtl`/`dtl1`/`dtl2`, `resultMulti`, `chkmsg`, `errmsg`, `parameters` and arrays like `SRNO`, so there is no clash. I'll still scan each method body while renaming.

No other file should need changes. The variable is a method local, and its name is not visible to callers. The returned object, its property values and the `Error` property name all stay the same.

For tests, the point is to pin down that behaviour is unchanged. For each fetch method, a non-null `chkmsg` should give "202" with that message and no data. An empty result should give "201" "No Data Found". A populated result should give "200" "SUCCESS" with the list set. For the upper-limit method, only the non-empty lists should be assigned. For the save method, a null or empty `errmsg` should give "200" and anything else should give "404" with the message. If such tests exist, they should pass untouched. If not, these cases are the ones worth adding, since a rename mistake that compiled by accident would show up there.